Serialization attributes in the static gameplay data classes, such as StaticKnownUsersData, still spell out the wire key as a named property, for example Key = "f". Newer model code passes the key positionally instead. Bring these classes into line so every model declares its keys the same way. The JSON keys and field defaults must stay exactly as they are, so saved data and server payloads keep parsing.

StaticKnownUsersData maps each limit field to a short JSON key, using the named form of the Json attribute (Key = "f", Key = "e", and so on, through "c" for MaxCaravansCapacityBoost). The same pattern runs through the other static data classes: drawing, mine, raid, skill, tower, slot, quest and more. Newer model code such as the unread global message data uses the positional form, Json("u"). I want one idiom across the model, and I'll use the positional constructor, since that is what the newest code already follows. I won't add a second way of setting the key. The attribute probably needs to take the key as a constructor argument. I still need to check that Assets.Serialization's JsonAttribute has that constructor, and whether the Key property should stay for anything I haven't converted.

The change is mechanical. Every key string has to carry over character for character, multi-letter ones like "ru", "rp", "rt", "rc" and "dt" included. Field types, names and initializers (for example the defaults in StaticUserLevelData) must stay untouched. The loyalty-program data namespace also moves under Assets.Model.Base, so its using directive needs updating. A useful test deserializes a sample StaticKnownUsersData payload and checks that every field is filled, then serializes it again and compares the key set, so a mistyped key shows up.